The internal exam node no longer builds against the current game config and proto definitions. The enum members it uses for its zone function type, its exam bed facility, the stamina and speed attributes, the income attributes, the completion dialog bubble and the diagnosis process type have all been renamed. The sibling nodes (consultation, auscultation, injection) are being moved to the same names. I want this node brought in line so the project compiles again. The node must still find its config row, bind the right facilities, and compute the same time and income as before.

Today `InternalExamNode` sets `FunctionType` to `ZoneFunctionType.GeneralInternalMedicineCheckRoom` and reads `DtTime` from `ZoneFunctionTypeTable` with that key. It binds `_examBedFacility` on `FacilityType.ConsultationBed`. On finish it charges stamina with `AttSpWorkingPower_Since1_0_0` and shows the `DoctorTreatment` bubble. Its time and income formulas use the `AttSp…_Since1_0_0` attributes and `ProcessType.Diagnosis`. These names belong to an older config schema. The regenerated enums use different names, and the other DT nodes are switching to them too: `WorkEnthusiast` for stamina, `EfficiencyPercentage` for speed, `RevenueIncrease` for the chair bonus, `MarketingExpert` for the staff bonus and `ProcessType.Diagnostic` for diagnosis. The auscultation node also moves to `PhysicalExamComplete` for its finish bubble.

The fix is a rename, not a rewrite. I could add aliases or a mapping layer from the old names to the new ones, but the config tables are keyed by these enum values, so the node should simply use what the schema defines now. For this node that means `ZoneFunctionType.InternalExam`, `FacilityType.ExamBed` and `AttributeType.ExamFee` as the bed's fee attribute. I also map `RevenueIncrease` and `MarketingExpert` onto the two income bonuses, and use `PhysicalExamComplete` for the finish bubble, to match the auscultation node. The formulas stay exactly as they are: the initial time is divided by one plus the speed attribute over 10000, and the fee is scaled by one plus the summed chair and staff bonuses over 10000, then by `CurrencyMultiplier`. The `using Networking;` directive probably has nothing left in this file that needs it, and the namespace may be gone. I'll drop it, but I still need to check that nothing here resolves through it.

Each mapping has to be correct, not just compile. If `InternalExam` is the wrong function key, the constructor's table `Get` either misses or returns another room's `DtTime`. If the bed case no longer matches the facility type that real exam rooms place, `_examBedFacility` stays null and `GetTotalMoney` throws. If `ExamFee` is not the attribute the exam bed's config actually carries, income silently becomes zero. So I'll check the new enum values against the config data, not just the compiler.

The doctor chair case and the double `DTActionFinish` call (once here, once in `PatientLeave`) stay unchanged. The two-second delay before the staff is freed also stays. The other DT nodes receive the same kind of renames. Anything else still naming the old members, such as UI, save data keyed by enum name, or other nodes, still needs a search across the project.

A test should build the node from a meta and check that the table lookup succeeds and gives a positive `_dtInitTime`. It should check that adding an exam bed and a doctor chair fills both slots. It should also pin `GetTotalMoney` with known values, using the case from the code's own comment: bonuses of 1500 and 500 give a factor of 1.2 on the bed fee before `CurrencyMultiplier`. Finally, `GetTotalTime` should shrink as `EfficiencyPercentage` rises.